Two tiles in the account menu open the wrong pages. "升级会员", the platinum membership upgrade, sets the platinum tier but then opens the recharge page. "帮助中心", the help center, points at a separate help route. The shell is settling on one set of routes. Upgrade should land on the membership page, and help should land on the support page, the same place as "联系客服".

The account menu builds its tiles with the local `row` helper. Each tile takes an icon, a title, a subtitle and a callback. Most callbacks just call `Navigate` with a `ShellRoute`. The upgrade tile sets `membershipTier="platinum"` and goes to `ShellRoute.Recharge`. The help tile goes to `ShellRoute.Help`. Elsewhere the routes are being narrowed to a core set: Membership, Support, Account, Nodes, Vpn and Settings. The platinum promotion dialog is also moving its primary action to `ShellRoute.Membership`, and the `bydvpn` link handler already maps "membership" and "support" to those routes. So these two tiles should follow the same pattern.

I'm keeping the edit small. The upgrade tile still records the platinum tier before it navigates and only changes its target to `ShellRoute.Membership`. That matches the promotion dialog, so both upgrade entry points reach the same page. The help tile reuses `ShellRoute.Support` rather than keeping a page of its own. Whether `Recharge` and `Help` can be removed from the route enum, or are still used somewhere else, needs a look across the project. The other tiles stay as they are: account overview, devices, terms, support, about, password protection and sign-out, with sign-out still disabled when no one is signed in. A test should check that the upgrade tile leaves `membershipTier` at "platinum" and lands on Membership. It should also check that both the help and support tiles end on Support.